Three values are lost in the tool today. An APRS digipeater address whose SSID is 0 (for example "WIDE") is dropped when the data is saved. Clearing the enhanced key text of an encryption entry wipes the stored key instead of keeping it. Typing a VFO Tx frequency that differs from Rx plus or minus the offset does not survive a language change, because Tx gets recomputed. Each of these should keep what the user entered or what was stored. The existing tests should pin that down.

Each of these comes from a condition that is too broad or too narrow. The APRS writer only writes an AnaAddress slot when its ssid is not "0" and its call sign is non-empty, so an SSID-0 address never reaches the saved data. The encryption collector treats any BetterContent without '*' as a new key. An empty string therefore replaces Content and goes into the parse. The VFO page sets isBind only around the first bind. ChangeLanguage then calls Init and BindUi with isBind false, and the offset handlers rewrite Tx as Rx plus or minus the offset.

The fixes go in those files. The APRS slot should depend only on a non-empty call sign, with SSID "0" written as 0. The key should be replaced only by non-empty hex, and only '*' should set IsShow false. The VFO page should set isBind around every BindUi, both in ChangeLanguage and in the DataChangeToUI handler. I also want to stop the tone panel's early return from cutting BindUi short. And I want CollectValues to switch on the stored VFOInfoList Type rather than the combo box value.

In this test file I extend the three existing tests instead of adding new ones. In the APRS test I set row 1's call sign to "WIDE", leave its SSID at what is probably the default "0", and assert that AnaAddress[1] comes back as "WIDE" with "0". In the encryption test I blank row 0's BetterContent. Then I assert that key.Content is still "0123456789" and EnContent[0] is still 0x01234567. In the VFO test I set Tx equal to Rx, call ChangeLanguage with the module's I18N, and assert that Tx is unchanged.